The quick-match selection page no longer builds against the current shared packet and enum definitions. The realtime-match and random-battlefield packet IDs it uses, and several StageType, ContentsLock and ContentsErrorCode members, have been renamed in the shared layer. The raid and battlefield spot pages are being updated to the same names. This page needs the same update so the client compiles again. Quick-match should behave exactly as before: the same rows are listed and filtered by content lock, the same answers are handled, and a random-battlefield pick still leads into the battlefield flow.

Right now this page registers handlers in Awake for three realtime-match packets, using the old identifiers Id_RealtimeMatch_CreatePartyRoom_AnsPacket, Id_RealTimeMatch_Start_Matching_NotiPacket and Id_RealTimeMatch_Register_Cancel_AnsPacket. In the batch-result switch it matches Id_Select_RandomBattleField. It parses STAGE_TYPE strings with StageType.INVALID as the fallback, and it switches on STAGE_WORLDBOSS. It checks ContentsLock.BATTLEFIELD and accepts ContentsErrorCode.ALREADY_SELECT_BATTLEFIELD alongside SUCCEEDED. None of these names exist under those spellings in the shared definitions any more, so the file fails to compile. The packet IDs now follow a GC_…PacketId pattern, for example GC_RealtimeMatchCreatePartyRoomAnsPacketId and GC_SelectRandomBattleFieldAnsPacketId. The other spot pages are moving to the same names.

I want a pure rename with no behavioural change. So each old identifier maps to its new counterpart. StageType.INVALID becomes StageType.NONE. STAGE_WORLDBOSS becomes WORLDBOSS. BATTLEFIELD becomes BATTLE_FIELD. The already-selected error code becomes ALREADY_SELECTED_BATTLE_FILED. That last spelling looks odd, but it has to match the shared enum exactly. Correcting it locally would just break the build again, so any fix belongs in the shared definition.

Name resolution needs care. Other pages are adding a using alias that points CGPacket at M2Share.Packet.CGPacket. That is probably because another imported namespace now also exposes something called CGPacket. I'll add the same alias here so that CGPacket.CGPacketId and CGPacket.GCSelectRandomBattleFieldAnsPacket bind unambiguously. For the player, I'll switch from M2Client.Player.Instance to plain Player.Instance, matching how the abyssal page already writes it. I still need to confirm that the unqualified Player resolves to the same singleton that owns CheckPvpEventTimeDataAndOpenTime, and not to some other type with that name.

The semantic edge cases sit around the fallback value. A row whose STAGE_TYPE fails to parse now becomes NONE instead of INVALID. In IsAddMatchingData it must still reach the default branch, which keeps the row. I need to check that no case in that switch handles NONE specifically. In OnClickShortCutQuickMatch(Quick_Matching_Data), the early return now compares against NONE. If NONE is also a legitimate value in the shared enum, a table row literally set to it would be silently ignored on click. That is probably acceptable, but I want to verify how NONE is used elsewhere. The worldboss and battlefield lock checks must keep mapping to ContentsLock.WORLD_BOSS and the renamed BATTLE_FIELD lock. Otherwise the list filtering for those stages would change.

Beyond this file, the raid spot page and the battlefield spot page are getting the same packet ID renames and the CGPacket alias. Any other user of these realtime-match IDs or of the renamed StageType and ContentsLock members will need the same treatment, which still needs a search across the project. The Korean comments stay as they are.

For verification, the first bar is that the client compiles. Beyond that, a test should pin down several behaviours. The three realtime-match answers are still routed to their handlers after Awake. A batch result carrying the random-battlefield answer with either SUCCEEDED or the already-selected code continues into OnClickShortCutQuickMatch(StageType.STAGE_BATTLEFIELD). Quick-match rows for arena, world boss and battlefield are shown or hidden according to their content-lock state. Rows with an unparseable stage type are kept in the list, and clicking them does nothing.